Opening a cycle protocol section of a dump (for example "CYCLE Protokoll" under Kanal1/BAHN) does not show it as a table yet. The header line that begins with "number" should give the column names. Each following line with values should become one row, and blank lines between cycles should be ignored. A section that has no such header line should open as an empty table, not fail. Without this, cycle data has to be read as raw text.

The reader already fills a DataTable through fillAutoTestFktTable from a RowDictionary and a header list, and the method before it returns a header list the same way. Nothing yet prepares those inputs for a cycle section. I'll add a preparer with the same ref-based shape so the caller can reuse fillAutoTestFktTable unchanged. It searches for "number" only within the section bounds. If it finds none, it returns a single blank header and sets maxZeilen to 0, so the table has one column and no rows. The header line ends at the next '\n'. That holds because the section ends at the next tag, which starts a line. I split the header on blanks and quotes so the column names match how ExportDisplayR2 reads that line. Each later line is split on SEP_Blank with empty entries removed, and a line with no values is skipped. The values are joined with '#', which is probably the separator fillAutoTestFktTable expects. maxZeilen is then taken from the dictionary count.

The tests should go through findStartAndEndIndexAtPos and fillAutoTestFktTable, as the UI path does. They should pin the four header columns, three rows despite the blank line, the exact values of the first row, and the single empty column for a section with no header. The caller that opens the node still needs a look so that it uses this preparer.